Building rows for the MCU pin configuration tab through the seven-argument IPParameter constructor is awkward and error-prone. Every caller has to pass the value, the value items, the buffer value, the buffer items and the double-buffer value in a fixed order, even when a row has nothing in some of those slots. The buffer column is always visible, and the row is always enabled. Some rows, such as LED or IO options, have a port but no pin, and there is no clean way to describe them. Rows should be easy to declare from whatever data they have, and their layout and enabled state should follow that data.

Today the constructor takes name, value, valueItems, valueBuf, valueBufItems, valueBufBuf and valueBufBufEn, all positionally. It copies each one into the matching field, sets valueEn to true and sets valueBufEn to Visible, whatever was passed. Only ValueBufBufEn comes from the caller. As a result, a row with no port still shows an empty buffer column. A row with only a port has to put it in the value slot by hand. No MCU row can be greyed out.

I plan to keep the same seven-slot shape but name the slots for what an MCU row actually has: pin, portContent, port, portObCollection, valueName and valueEn. Everything after name becomes optional, so callers can use named arguments. When a pin is given, it becomes the value, and port becomes valueBuf. valueBufEn is Visible only when port is non-null and Hidden otherwise. If portContent is null, portObCollection becomes the value items and no buffer items are set. When there is no pin, the port is the value, portObCollection supplies its items, and the buffer column is Hidden. The valueEn argument drives both the valueEn field and ValueBufBufEn, so one flag enables or disables the whole row. I prefer this to adding another overload next to the existing one. Callers can then keep a single entry point and state only what they have.

Existing positional callers still compile, but their meaning shifts in three ways. The last argument now also controls valueEn. A null fourth-position argument now hides the buffer column. A null second-position argument makes the fifth-position collection move into the value items. Each caller, probably in the MCU IP table setup, needs a look. I also need to check that the new optional parameters do not make calls to other IPParameter constructors ambiguous, for example a call with only a name.

Tests should cover four cases. A row with pin, port and both collections should keep the old field mapping. A row with a pin and only portObCollection should use that collection as its value items and hide the buffer column. A row with a port and no pin should hold the port as its value. A row with valueEn false should have both the value and the double-buffer value disabled.